The project no longer compiles: callers of `GetDescription` and `BuildContextsDataDescription` in the dynamics context startup pass the raw stored physics description id. These APIs now expect a `UniqueId`. Vehicle dynamics setup needs to build again so vehicles can spawn with their physics.

In the coroutine that waits for the database, the code takes `VehiclePhysicsCatalog` and passes `_physicsDescriptionId` straight to `_physicsCatalog.Data.GetDescription`. After `TryCreateRequiredComponents`, it passes the same id to `dynamicsMode.BuildContextsDataDescription`. Both now take a `UniqueId` rather than the raw type the field is stored as. Other call sites are moving the same way; the snapshot code, for example, now wraps a parsed int as `(UniqueId)id`. So I cast `_physicsDescriptionId` to `UniqueId` at both call sites.

I could retype the field itself, but it is probably serialized, and changing its type risks losing authored values. A cast at the use sites keeps existing data intact. It also matches how the rest of the codebase is adapting. The cast should preserve the numeric value exactly. A test should check that the description loaded for a known id, and the contexts built from it, are the same as before the change.